The operation log misclassifies two of its entries. When a global transfer detail is linked to a Comercial (CONTPAQ) document detail, on the entry side or the exit side, the log entry is recorded as a deletion, yet nothing is deleted. Anyone filtering or auditing the log by operation type sees false deletions and misses these linkings. Both linking events should appear under the general operation category used for process-style actions elsewhere in the business layer, with messages and logging conditions unchanged.

In this class, ActualizarIdDetalleDocumentoCONTPAQEntrada and ActualizarIdDetalleDocumentoCONTPAQSalida call DetalleTransferenciasGlobales.ActualizarCONTPAQEntrada or ActualizarCONTPAQSalida. When that call returns true, they write a log entry with ETipoBitacoraOperacion.Eliminación. The message says the detail "se ligó" to the Comercial IdDetalleDocumento, which is a link. The type was probably copied from a nearby delete method and never corrected.

This belongs to a wider cleanup of log types. Other classes are moving entries to ETipoBitacoraOperacion.Operación: turn opening, discount update, skims, Excel imports and warehouse actions, which currently use CambioValorTabla, Modificacion, Otros, Sincronizacion, Importar, Alta and SE. The obvious alternative in this file is Modificacion, because the action updates a column. I am using Operación instead so that these two methods match how the other classes are now classifying similar actions. I need to check that Operación exists in the enum and that no report or filter still expects Eliminación for these method names. The rest of the project may hold more call sites that need the same fix, and I should search for them.

The logic stays as it is. Logging happens only when actualizado is true, the message text is the same, and the ArgumentNullException catch remains. A test should mock the data layer to return true and check that exactly one entry is written with type Operación and the correct method name, for both the entry and exit methods. With false, no entry should be written.